Some local variables in the presentation layer have names that say nothing about their contents or break the usual C# style. Examples are a local called `_BackgroundFormat` that looks like a field, and `icon`, which actually holds a shape. This makes the handlers harder to read. They should be renamed to clear camelCase names. Behaviour must stay exactly the same.

In the handler that opens a project from a thumbnail, the local holding the parsed format is named `_BackgroundFormat`. The leading underscore and PascalCase make it look like an instance field, yet it is only a local. It is set inside the try from `Enum.Parse` on `//Project/BackgroundFormat` and then used in the switch after the catch, which logs and returns. I am renaming it to `backgroundFormat` at all three places: the declaration, the assignment and the switch. It stays declared before the try. That way it is still definitely assigned when the switch reads it, because the catch always returns.

The same cleanup covers nearby code. In `btnShapeResetSize_Click`, `icon` becomes `shape`. On the print path, the `PrintDocument` local `image` becomes `printDocument`, and its handler `image_PrintPage` becomes `printDocument_PrintPage`. The comment that names that handler has to change with it. I also need to search for any designer wiring or other subscriptions to the old handler name. `secondsMusic1` becomes `secondsMusicLeft`, and the single-use `soundFilter` is inlined. None of this should change behaviour, so the best check is that the project still compiles and that opening a project, resetting a shape's size and printing work as before.